A private helper in this Outlook form is misspelled as "AddSeperator". It sits next to other misspelled identifiers elsewhere in the codebase, such as "OfficeVerion" and "OutlookSingaturePath". These make the code harder to search and read. The spelling should be fixed without changing behaviour.

The form builds its banner list by adding each pnlDetail to pnlBanners. After each one it calls a private method, AddSeperator(p), which takes a Padding and creates a Label as a visual divider. The only problem is the spelling. Searching for "separator" misses it, and it reads as a mistake. I am fixing it as part of a wider spelling pass over identifiers like OfficeVerion, OutlookSingaturePath and IntialPath in another file.

Since the method is private, renaming it to AddSeparator only touches its declaration and the two call sites in the banner-building loops. Other files probably do not reference it, but a quick search for the old name is worthwhile, including any designer or partial files of the same class. No behaviour changes. A clean build that still shows the separators between banners is enough to verify it.